Many query steps keep their "query succeeded" state in an inherited member called `aw`. The name says nothing about what the flag means, so a reader has to trace each `Error` property to see that it is the success flag. The same is true of the comments that explain it. I want this member to have a name that describes it as the step's success/synced state. Every step that sets it or reads it should use that name, and behaviour should not change.

In this LTE eNodeB UL NAS generic transport step, the `Error` getter returns false when `base.aw` is set. `Query` clears `aw` at the start. It sets `aw` back to true on two paths: after `GetUlNasGenericTransportMsgDetails` fills the frame numbers, the container type and the message container, and after the `FromQ` path succeeds. So `aw` is the success flag that `Error` inverts. The name is unclear, and many other steps use it the same way: the access-point controller steps, the network pcap verification steps, and the C2K, UMTS and GNSS steps. A comment in one network step says only that the flag is kept elsewhere in the class.

I'm renaming the member in the base class to `Synced` and updating every use. A wrapper property kept under the old name would leave two names for one flag, which is exactly the confusion I want to remove. Because the rename reaches steps in several namespaces, I have to update every reference. That includes comments that mention `aw` by name, such as the ones in the C2K `InitializeVars` and the Cisco client detail step. The code uses I can't spot by eye, the compiler will catch.

Each assignment and read has to stay exactly where it is. Some steps deliberately leave the flag unchanged on failure paths, and those must stay unchanged. No test should need to change: `Error` should still report true before a successful `Query` and false after it.